When the Facebook login check response carries neither "errormsg" nor "msginfo", the error-handling branch still reads "errormsg" straight away and can fail on the missing key. This path should cope with an absent message by using an empty error string, so the error flow carries on rather than breaking.

In the failure branch that handles jsonCheckFBLoginAction, errCode is read with TryGetValue and falls back to 0. The message, though, is read as jsonCheckFBLoginAction["errormsg"].as_String() with no check. The existing comment says this branch also runs when both "errormsg" and "msginfo" are missing. In that case the indexer probably returns null, and calling as_String on it throws before the errno-based message selection can run. I need to confirm how the indexer behaves on a missing key.

The smallest fix is to check the indexer result for null and use string.Empty when it is null. That leaves the later logic alone: only errno 2691080 shows the server's text, and every other code gets a generic message. With this change, a 2691080 reply without a message shows an empty string. I also need to update the comment to describe the new behaviour. A test should send a response that has "errorno" but neither message key and assert that no exception is thrown and that strErrMsg is empty. A second test should confirm that a response which does include "errormsg" still passes its text through.